The test class holds its main form typed only as a general Form, so a test can't call Form1's own members through it. The ExcelColName test builds a second, separate Form1 just to reach that method. Tests should use the one form the fixture already opens.

Right now Form1Tests keeps a read-only field Main typed as Form, and the Driver module's ShowForm1 also returns Form, even though it builds and shows a WindowsApplication1.Form1. Because of that loose type, anything specific to Form1, such as ExcelColName, can't be reached through Main. So ExcelColNameTurnsColumnNumbersToLetters creates its own Form1 with New. That second instance is never shown or disposed and is independent of the fixture's setup. A cast at each call site would also work, but it just hides the mismatch.

I'll tighten the return type of ShowForm1 and the type of the Main field to WindowsApplication1.Form1. Then the test can call Main.ExcelColName directly. The assertions stay the same: 1 gives A, 26 gives Z, 28 gives AB, 52 gives AZ, 702 gives ZZ. Those cover the single-letter boundary and the two-letter range. Other callers of ShowForm1 probably still compile, since a Form1 is still a Form, but that needs a quick check. I'm also removing a stray blank line after the imports.